Backup database lookups in this recording store, and in many other readers, pass bare hash strings to GetBackupFilePath, each with at most a version-number comment. They are unreadable, easy to mistype and duplicated across files. Every backup file key should be referenced by a meaningful shared name instead.

Right now the recording store resolves its database by trying three hard-coded hexadecimal keys in order, marked only by "//15", "//12" and "//9". The first one whose file exists wins, and where none exists the store is created under the name the backup's version keeps it by. Nothing says what the strings are, and the same pattern repeats across the SMS, WhatsApp, Viber, contacts, calendar, call log, notes, browser history, bookmark and ringtone readers. The SMS key even appears twice in one file. I want a single class of named constants so each key is written once and read by name.

I keep the lookup order and the File.Exists chain exactly as they are, so behaviour does not change. Only the argument expressions change. The risk lies entirely in the constant values: each name must carry the exact string it replaces. Mixing up Recording15DB with Recording12DB, or CallHistoryDB with CallHistory7DB, would break lookups without any error. A test should check every constant against its former literal, and a smoke test should open a real backup for each reader.